When the bot's equipment panel and its backpack are both full, items that have nowhere to go get put back into the panel. Several of them can end up sharing one box, so they overlap or get hidden. Each returned item should get a box of its own, so nothing gets lost or stacked invisibly.

Today in BotEquipamento, an item that finds no place (`guardado` false) is added back to `painel.m_inventory` at whatever `m_gridPos` it already has. Usually that is where it came from. But if many items are out of their proper boxes, or another item has already taken that box, two items end up with the same grid position. I'll keep the existing fallback of returning the item to the panel, since dropping or deleting it would lose gear. Before adding it, I check with `GetItemAt` whether its position is already taken. If it is, I scan the 5×5 grid (indices 0 to 24, x = i % 5, y = i / 5) for the first empty box and move it there. If the grid is entirely full, the item keeps its old position. The warning log stays.

The test should set up the worst case. I fill all 25 panel positions with clubs, then fill the backpack until `HaveEmptySlot` is false, then let the bot run with "wait 2". After that I assert that no two items in `Bot.Inventario` share a `m_gridPos`. Building the clubs needs a small helper that clones the "Club" prefab's item data at a chosen grid position.